The test for reading the vendor daemon log's last reread time does not check how the server waits for the daemon to reread after a change. The wait should end straight away when the log already shows a reread after the last change, and stop at the 30-second cap otherwise. Both outcomes need test coverage so a regression cannot hang or skip the wait.

The existing test writes a log with three "Reread time" entries and checks that ReadVendorDaemonLogForLastReread returns the latest, 12:30:45, not the last line. It then deletes the log and expects DateTime.MinValue. Nothing exercises GimickServer.DelayVendorDaemonReRead, which probably uses that reread time against SessionData.LastTSChangeTime to decide how long to wait, adding to TotalWaitTime. I'll add the check inside the same test while the log still exists, so the reread time is known without writing another fixture.

Inside a TestEnvironment and a disposable SessionData, I first set LastTSChangeTime to 12:00, before the logged reread, and expect TotalWaitTime to stay 0. Then I move the change to 13:00, after the reread, so the daemon has not caught up. Starting TotalWaitTime at 29000 keeps the test quick, and it should end at exactly 30000, which pins the cap rather than letting it overshoot. I pass null and false for the other arguments, as in the simplest call. I still need to check that those values do not change the wait logic.